In the update routine, the local variable `sHost` holds the full application download URL from the server manifest, not just a host name. The misleading name makes the temp-path and download logic harder to follow. It should be renamed so it says what it actually holds, with no change in behaviour.

The code reads `serverManifest.ApplicationUrl` into `sHost`. It then uses that value in two places. First, it strips everything up to and including the last "/" to get a file name, which it appends to the temp directory. Second, it passes the value to `updateFile` as the download source. Nowhere is it treated as a host. The name looks like a leftover Hungarian-style prefix plus a wrong noun, and a reader could think only a server address is being passed around. I'm renaming it `applicationUrl` to mirror the manifest property it comes from.

This is a pure rename of a local, so the only work is to update every use inside this method. I'll check the rest of the method for any later references before finishing. The `Remove`/`LastIndexOf` logic, the `File.Delete` calls and the `updateFile` arguments all keep their current behaviour. No test needs to change. Existing behaviour, meaning the temp file name taken from the URL's last segment, should simply still hold.